The input code and test helpers trip analyzer and compiler warnings: casts that do nothing and locals that are assigned but never read. The Konami check also names its flag `right`, which reads like the Right arrow key in that very sequence. The code should be warning-free and clearer, with behaviour unchanged.

In `KeyToString`, subtracting one `Keys` value from another already yields the underlying integer in C#, so the `(int)` casts around `key - Keys.D0` and `key - Keys.NumPad0` change nothing. The digit and "N"-prefixed numpad strings come out the same without them. In `UpdateKonami`, the bool `right` means "the pressed input matches the expected next step". Since the Konami sequence probably includes Right, the name invites misreading, so I am renaming it to `matchesNext`. The increment of `konamiIndex` and the completion check stay as they are.

In the test helpers, `GameWorld world = Game;` and `GameWorld game = TestGame.Game;` exist only to force the game to initialise. The locals are never read. A discard keeps the property access and its side effect while silencing the unused-variable warning. Deleting the line outright would skip initialisation, so that is not an option. Existing tests should pass unchanged. Any test of `KeyToString` for digits and numpad keys would pin down that the output is the same.